When a wizard page fails to apply its settings on Finish, for example because an epoch length is not positive, the wizard should show the user one error message and stay open. The user can then fix the value or cancel. Invalid settings must never be reported as a successful finish. Today this path has no test. It needs one that pins the behaviour so a regression cannot slip through unnoticed.

On Finish, WizardDialog runs OnApply on each page. A page signals bad input by throwing SettingsException. The failure case needs checking: the dialog must not close with a successful result, and the error must be shown exactly once. The existing test only covers the order of the apply calls on the happy path. I'll still need to confirm how the finish handler catches the exception and whether it sets DialogResult before applying. If it does, the form could close even after showing the error.

For the test, I add a minimal FailingPage whose OnApply throws, then drive a real ShowDialog. A Timer plays the user. On each tick it closes any visible MessageBoxExForm and counts it. Otherwise it presses Finish once. After that it closes the wizard. The press goes through BeginInvoke so the tick handler returns before the modal error box opens its own loop. The private _finishButton is read by reflection, which is acceptable in a test. I call SignalSheetViewsTests.Natives with the message box assembly first, the same setup the other dialog tests probably need. The assertions pin both edges. The result must be Cancel, meaning the user's close ended the dialog, not Finish. The error count must be exactly 1, so no duplicate or missing message. The initialize-device test changes in the same spirit: its proxy can now throw exceptions.